When two axes have the same divide position, the dialog lists one axis twice and drops the other from the ordered axis list. Every axis should appear exactly once, ordered by divide position, even when positions tie. Separately, a FIELD frame entry with no sub-elements should not break the loop that reads frame values.

The ordering code copies the keys of valList into tmp2_keys and their positions into tmp2_vals, and sorts only the values. It then finds each sorted value's key with valList.IndexOfValue. That call returns the first key that holds the value, so when positions are equal the same key comes back twice and the second key is lost. The fix is to sort the keys and the values together with Array.Sort(tmp2_vals, tmp2_keys), which keeps each key paired with its own position. The index into tmp2_keys then becomes the loop counter. This avoids a second lookup altogether. Array.Sort is not stable, so I should not assume the order of tied axes. The other dialog file, ElemDlg, has the same IndexOfValue pattern and gets the same change.

In the frame loop, Main.elemDir can probably return null for a frame with no children. The foreach over keys2 would then throw, so I replace null with an empty array. Tests should check that two axes with the same position both appear once each, that distinct positions still come out in ascending order, and that a frame with no entries is skipped without error.